Several export and save routines each write their own XML file with the same setup: UTF-8 declaration and indented formatting. Some of them leave the file open if writing throws partway through. Every XML export should behave the same way and always release the file, even on failure.

Right now each class that saves to XML builds its own XmlTextWriter on the path with Encoding.UTF8. It sets Formatting.Indented, writes the start document, calls its WriteXml, writes the end document, flushes and closes. The two WriteToXmlFile methods wrap this in try/finally so Close always runs. Several ExportToXml methods call Close only at the end, so an exception from WriteXml leaves the handle open and the file locked. Further copies probably exist and still need a look.

I'll add one static helper in CXmlOperations that takes the path and an Action<XmlTextWriter>. A using block owns the writer's lifetime there. Callers with extra arguments such as IncludeCharacters or IncludeMud pass a lambda, and the others pass their WriteXml method group. A shared base class would force these unrelated classes into one hierarchy, which a delegate avoids. Files that no longer use Encoding drop System.Text. A test should check that the output starts with a UTF-8 declaration and is indented. It should also check that when the callback throws, the file can be opened again straight away.